The test that adds a machine to statement "2-01-022" through the statement's edit form only covers the fields region 48 shows: plate number, name, make, year and factory number. Some regions also lay out the machine's factory of origin, colour and engine model, and nothing checks that values typed there reach the saved record. I want the test to cover that richer layout as well, so that a regression in saving those three fields gets caught.

The test opens the "2-01-022" row and sets Common.Current.RegionCode to 48 before clicking "Добавить", so the machine dialog is built with the year field. The code's region branching hides that field for region 76. A finally block restores Database.RegionCode. In the car dialog the test fills grzEdit1 and carNumberEdit2, then confirms. Afterwards it loads the statement with its EPGUCheckupCar collection and checks that there are three cars and that one of them has the expected Grz, CarName, Mark, IssueYear and WorkNumber. OriginFactory, Color and EngineModel are never typed or checked. Region 48 is probably also not one that shows those inputs.

I switch the region to 59. I expect it to show the year together with the factory, colour and engine model fields, though I still need to confirm that in the form's region branching. I then type into dataTextEdit5, dataTextEdit6 and dataTextEdit7. Those names don't say which field each one is, so I need to check in the car dialog that they map to origin factory, colour and engine model in that order. Otherwise the assertion would pass or fail for the wrong reason.

I use short distinct values ("1", "3", "245") so a swapped mapping shows up, and I extend the existing Contains predicate rather than adding a separate lookup. The check on the year stays, so region 59 must still show it. If it doesn't, the test fails on IssueYear, which is the right signal. The comment also changes to say region 76 hides all of these fields. The count of three cars and the empty `outside` list are unchanged. No other file needs changes.